If opening the cloud MySQL connection fails once, later calls still report success and hand back a connection that was never opened. A failed attempt should leave things so the next call retries. Cloud passwords or hosts containing braces should also connect normally.

Right now I build the connection string with a {0} placeholder and run the whole thing through string.Format. I then assign the new MySqlConnection to the connection field before calling Open. If Open throws, the field still holds the unopened connection. The guard above this block probably skips setup when connection is set, so later calls return true with a dead connection. There is a second problem. Because the host, username and password are concatenated into the format string before formatting, any brace in them makes string.Format fail or misread the text.

I'll insert databaseName directly by concatenation and drop the format step. I'll open a local conn and assign the field only after Open succeeds. I prefer this to resetting the field in a catch, because there is no window where a half-built connection is visible. A test should make Open fail and check that the next call attempts a fresh open. It should also check that a password containing braces still produces the expected connection string.